The guild master hand-over popup opens with no members to pick. The guild the administration tab loads carries no member list, so a master cannot hand the guild to anyone. The popup should list the guild's members other than the player, so that the master can choose one and confirm the hand-over.

Right now SettingPopup reads UIManager.s_Instance.m_AllianceMenu.myGuildRecv and walks guild.MemberDic, skipping the player's own Id. The guild object the administration tab fills has no members, so mlst_Member stays empty and there is nobody to pick. I could try to fill MemberDic wherever myGuildRecv is loaded, but that would change shared state other screens probably rely on. Instead, when the popup opens I'll ask the server directly through GuildMgr.getGuildMemberOPR with guild.GId, and only if NetworkMgr.IsConnected().

Opening the popup should clear the list, reset mi_SelectIdx and call RefreshSelect, so nothing stale is shown while the request is pending. The delegate clears and resets again, then fills from memberList only when GuildErrorCheck passes and the list isn't null. The rest of that method, after the self-skip, still needs a look so that it refreshes the display. A test should open the popup as master, read the shown member name, check that it is a real member and not the lord, and confirm that ClickOk transfers MasterId and closes the popup.